The test Udon machine cannot run programs that compare two objects through Udon's static object equality extern, SystemObject's Equals taking two SystemObject values. It does not recognise that extern at all, so any compiled program that uses it cannot be executed in tests. Field-like events on the program's own classes now need it: removing a handler has to find the matching entry. The machine should accept this extern, read its two operands and result from the heap, and give the same answer as object equality.

The machine decides how many heap names an extern consumes from its signature: the parameter count, plus one for a non-void result, plus one for the instance unless `IsStatic` says otherwise. A signature only counts as known if it matches one of a fixed set of prefixes or contains one of a few fixed fragments. The object prefix currently accepted is "SystemObjectArray.", so a plain "SystemObject." extern returns -1. Even if it were accepted, `IsStatic` has no entry for the two-argument Equals, so the machine would expect an extra instance name and read the wrong slots.

I am widening the known prefix to "SystemObject". That still covers the object array externs and now also covers plain object externs. I am adding the exact fragment "__Equals__SystemObject_SystemObject__" to `IsStatic`. I am matching that full fragment on purpose: an instance Equals with a single argument would not contain it, so it is still counted with an instance. On the evaluation side, "Equals" joins "op_Equality", which compares the two values with `Equals`. With the static marking, the two values should be the two parameters. I should still check how the operand list is built for instance externs in case other object externs start reaching that switch.

The widened prefix also lets other SystemObject externs count as known. I should check that none the compiler emits would then be evaluated wrongly. The new event test pins the behaviour down. It adds two handlers, raises the event, removes one handler and raises again, and expects the log "ear 1", "probe 1", "probe 2". That only passes if the equality check finds the right entry to remove.